The test client can only wait for the next message of a given type. Tests that need a particular message, such as a chat from a non-zero sender or a room update with one caster, have to write their own skip loops. Tests should be able to wait directly for the first matching message of a type.

Right now `Next(string type)` in RawClient reads lines under a 10-second timeout. It parses each line as JSON and returns the first message whose "type" equals the argument, dropping the rest. A test like the chat one has to call `Next("chat")` again in a while loop until the sender is not 0. Each of those calls starts a fresh timeout, so the wait is no longer bounded by one 10-second budget. The new voice-invitation test also needs to wait for a "room" message whose casters array has exactly one entry.

I'll add an optional `Func<JsonNode, bool>? match` and check it inside the same loop, so the single timeout covers the whole wait. `match?.Invoke(message) != false` makes a null predicate accept everything, so existing `Next(type)` callers keep working. A separate method would duplicate the loop, so I'm not writing one. The chat test then becomes a single call. The invitation test should pin down that non-matching "room" messages are skipped, not returned.